Some forms fail while they build their Options or Device menus under certain settings. This happens, for example, when back orders are disabled and the device is in-store only, or when sales are forbidden in-store and in-store-only mode is also on. In those cases the same menu entry can be hidden by more than one rule, and the form breaks instead of opening. The form should open normally for every combination of these settings, and each entry that any rule hides should be absent from the menu.

The form trims `miOptions` through a series of independent settings checks. When `CanBackOrder` is false, `miBackOrder` is removed. Later, `SalesForbiddenInInstore()` removes `miOrder`, `miBackOrder`, `miPayment`, `miPayments` and `miDispatch`. Then `Settings.InstoreOnly` removes all of the same items again, along with `miCustomerStatement`. An earlier `InstoreOnly` branch also removes `miCustomerStatement`. Permission 74 removes `miCheckList`. None of these rules knows what the others have already done, so one item can be removed from the collection two or three times.

On this platform, removing a `MenuItem` that is no longer in the collection apparently does not pass silently. A second removal probably throws, and that aborts the form's setup. This only shows up when several settings overlap, which is why it depends on configuration. The same pattern exists in two other forms: `miCustomerStatement` in one, and `miDateTime` and `miGetData` on `miDevice` in the other. I'll fix those at the same time so the behaviour is consistent.

One option is to restructure the conditions so that each item is removed in exactly one place. That would mean merging the `CanBackOrder`, `SalesForbiddenInInstore` and `InstoreOnly` rules, and those rules read clearly as separate policies. Another option is a small shared helper. But the calls are spread across several forms, and a one-line guard at each site is the least invasive choice. So I'll check `MenuItems.Contains(item)` before each removal that can repeat, and leave the settings logic as it is. The first `miOrder` removal in the sales-forbidden block is the first one on that path, so it can stay as it is. Its removal in the in-store-only block needs the guard. `miSmsConfirm` is removed in both `InstoreOnly` branches as well, and whether those branches can both run still needs a look. The same goes for `miProblem` and `miDebug`.

A test should open the form under overlapping configurations and check that nothing throws. The cases are `CanBackOrder` false with `InstoreOnly` true, `SalesForbiddenInInstore` together with `InstoreOnly`, and permission 74 set to "0" in in-store-only mode. The test should then check that each hidden item is missing from `miOptions.MenuItems`. For the device menu, it should cover a release build without in-store access, and `miDateTime` and `miGetData` should be absent there. A case with no restrictions should confirm that every item is still present.